When a number is typed into a ticked Time Estimated cell in the item grid under Mono and Return is pressed, the value is not reliably stored. The spinner can be committed before the typed digit reaches it, and the grid's Return handling never sees the key from the text box. The typed value should be stored on Return, for that item only, and the row should stay current.

The DGCheckBoxNumericUpDown cell editor holds a CheckBox and a stock NumericUpDown. It forwards only the outer controls' KeyUp to Part_KeyUp, which raises NotifyingKeyUpEvent so the column can handle Return. Under Mono the spinner's inner text box raises no KeyUp on the NumericUpDown, so Return typed there is lost. I'll also subscribe Part_KeyUp on each child in udNumericUpDown.Controls. On .NET that text box raises no KeyUp of its own, so nothing fires twice. The second problem is key preview. Mono's grid previews the digit, takes it as the start of a fresh cell edit, and commits the spinner before the digit arrives. Overriding ProcessKeyPreview on the editor to return false keeps keys with its parts. I'm also switching the field to Drabetro.Riverview.NonTextNumericUpDown. Since it is declared as that type, it is probably a NumericUpDown subclass, but its exact behaviour still needs a look.

Elsewhere, the column must set _isEditing only after BeginEdit on Return. Edit runs more than once per cell, so the ValueChanged and CheckedChanged handlers need detaching before they are attached again; otherwise a stale pair stores the value on another row. A test should tick the box, type 30 into the inner TextBox, then send Return. It should assert that only item 9 stores 30, item 8 stays null, and the current row remains 1.